The Bus interfaces are packed into the IEndpoint file. IChannel, ITransaction, ISender, IReader and IEndpointAddressTranslator all sit there, and the pipeline file also holds its interfaces and strategy. This makes types hard to find and the files hard to maintain. Each interface should live in its own file, with behaviour unchanged.

Right now the IEndpoint file declares IEndpoint plus five unrelated interfaces: IChannel (which is IDisposable), ITransaction, ISender, IReader and IEndpointAddressTranslator. It pulls in System and System.Collections.Generic only for IDisposable and List. I'm moving each of these into its own file in the same WorkStation.Frameworks.Bus namespace, with identical signatures, so no caller needs to change. Each new file takes along only the using it needs: System for IChannel, System.Collections.Generic for ISender. After the move the IEndpoint file declares only IEndpoint and needs neither using.

I'm doing the same split in the pipeline file. IPipeline and IExecuteStrategy move to new files, and DefaultExecuteStrategy sits beside IExecuteStrategy. SuccessMessageHandleResult also leaves the pipeline file; where it ends up still needs a check. A pure move should change no behaviour, so the existing tests should keep passing. The main risk is a missing using or a duplicate declaration breaking the build.